The motion relation between two presences reports "perpendicular" when they head in opposite directions, near 180 degrees, even though the direction relation uses the same word for headings near 90 degrees. The two relations should agree. Also, when either presence is not moving, the reported angle is a plain zero angle, which cannot be told apart from genuinely parallel motion. It should read as undefined instead. Finally, in the visualization B's point size follows A's motion rather than B's own, which gives a misleading picture.

Right now `purpen` is set when `angle >= Angle.Angle180Degrees - DirectionRelationEventArgs.ParallelThreshold`. That is really an "opposite heading" test. The comment above it even states this as a deliberate difference from the direction relation. The same method already computes `atanb` and `btana` with a 90-degree band, inclusive at both ends, so I'll use that exact band for `purpen` and update the comment. `parallel` stays as it is, true within the threshold of zero, so it still means moving the same way only. As a result, opposite headings near 180 degrees are now neither parallel nor perpendicular. That is a behaviour change anyone relying on the old meaning needs to know about. Callers that read the perpendicular flag probably need a look.

The `Angle` getter returns `new Angle()` when `!amoving || !bmoving`. That is a zero angle, which looks exactly like perfectly parallel motion. I'll return `Angle.Undefined` instead, so a consumer can see there is no meaningful angle. Code that compares this value numerically or smooths it probably needs checking, so that an undefined value doesn't feed into filters. The smoothing code elsewhere now yields a zero angle for an empty history rather than dividing by a zero sum.

In the drawing code, point size is set once from `IsAMoving` and reused for B. The comment admits that B's size reflects A's motion. I'll set the size again from `IsBMoving` before drawing B's point.

Tests should check that `purpen` is true at 90 degrees and at both band edges, and false at 180. They should check that `Angle` is undefined when either presence is stationary. They should also check that B's drawn size tracks B's own motion.